The item price behavior config carries no data and its level check always passes. Designers cannot say which item types a price change applies to, or how much prices change per level. Level validation never catches a config whose price multiplier defines too few levels.

Right now ItemPriceBehaviorConfig only sets its Type to BehaviorType.ItemPrice, and CheckLevel returns true unconditionally. A runtime behavior that scales the price a hero pays needs two things from the config: the set of ItemType values it affects and a level-based multiplier. So I give the config an ItemTypes array and a FormulaConfig Multiplier. An empty ItemTypes is read by the behavior as "all types", so I don't validate it. The other behavior configs follow the same shape, where a FormulaConfig field is validated against reqLevel, so I stay consistent with them rather than inventing a separate validation path.

In CheckLevel I ask Multiplier.CheckLevel(reqLevel). If that fails, I append a message naming the config, its Name, the Multiplier field and reqLevel, then return false. A null Multiplier would throw here, as in the sibling configs. Existing serialized assets probably need that field filled in, and that still needs a look. A test should pin down two cases. A multiplier with too few levels must fail with that message. One with enough levels must pass.